Reading a string from config data is exposed to Lua through two public wrappers that do the same thing: one on LuaHelper and one on LuaConfigMgr. That duplication adds surface to keep in sync. Lua callers should keep getting string config values through LuaHelper without a second public path.

Right now LuaConfigMgr.GetConfigDataString runs the private CallConfigFunction and casts the result to string. LuaHelper.GetConfigDataString only forwards to it. That extra hop adds nothing. I want the string path to live only on LuaHelper. So I'll make CallConfigFunction internal, which lets LuaHelper call it directly and cast the result itself. Then the LuaConfigMgr method can go. I'm leaving the table and Int32 variants on LuaConfigMgr as they are.

The cast stays an explicit (string) cast, so behavior is unchanged. A null result still comes back as null, and a non-string result still throws InvalidCastException. Because the method is now internal, it is visible to the whole assembly and not just LuaConfigMgr, which is acceptable. I still need to search for other callers of LuaConfigMgr.GetConfigDataString, including generated Lua binding wrap files, and regenerate those bindings if they reference it. A test should confirm that LuaHelper.GetConfigDataString returns the same string as before.